When a stage or level completes, `StageCompletedCoroutine` measures the same completion message twice: once for its width and again for its height. It is wasted work and duplicated text that invites the two from drifting apart. The message should be measured only once.

Right now `StageCompletedCoroutine` sets `isStage`, then calls `skin.customStyles[6].CalcSize` on a freshly built `GUIContent` twice. The first call keeps only `.x` for `textWidth` and the second keeps only `.y` for `textHeight`. Both calls pick between `stageCompletedString` and `levelCompletedString` with the same `isStage` ternary, so the result is identical each time. The code pays for a second text layout and a second allocation. Any later edit to the string choice or the style index has to be made in two places, or width and height could describe different text.

I'll call `CalcSize` once, store the `Vector2` in a local, and set `textWidth` and `textHeight` from its components. The output stays the same, so nothing else needs to change. A test should check that, for both `isStage` values, the width and height match a single `CalcSize` of the chosen string.